The network error and retry test in the service tests can stall or fail for reasons unrelated to the behaviour it checks. It blocks while registering a nickname for another device, and it starts the login before the duplicate nickname is typed. The test should run reliably and still confirm that a taken nickname is rejected.

NetworkErrorAndRetry reserves a nickname under another DeviceID by posting to Server.Address + "/RegistNickName" and reading .Result synchronously. That blocks the test thread on an async call. If the runner or the game loop captures a synchronization context, this probably risks a deadlock or a long stall. I would rather make the test an async Task and await the post, then call EnsureSuccessStatusCode on the awaited response. That frees the thread without changing what is sent. Wrapping the call in Task.Run would also avoid the deadlock, but it would still block the thread, and xUnit supports async Task facts directly.

The other change is ordering. Right now the test clicks "FirebaseGoogleLoginManager.Login" first and then types the held name into InputField_NickName. I want the name typed first and then Login invoked on Singleton<FirebaseGoogleLoginManager>.Instance directly. That way the login flow starts with the field already filled, and it does not depend on the button being clickable at that point, which is probably not guaranteed after the network error. The test should still pin down that after EndEdit and a wait, GetNickName returns the original name rather than the held one.